The cart reminder test only checks that the email holds a restore link of the right shape. It never checks that the link works. A customer who follows it, even in a fresh browser, should get their cart back with the same item and quantity.

Right now the reminder test finds the single "shop.cart.reminder" mail in the outbox. It checks the recipient and the "2 × Eierbecher Huhn" line, then matches the restore URL with a 48-hex-digit token. A broken restore handler, or one that only works with the original session cookie, would still pass. I want to pull the URL out of the mail with Regex.Match and open it as a different Visitor, so nothing from the original cart session carries over. The endpoint might return the cart page directly, or it might redirect after restoring. So I check for a Location header and follow it with GetAsync, and otherwise read the body through Visitor.TextOf.

The assertion that matters is that the resulting page has the quantity input for the cup, named "q:{cup}:0", with value "2". That ties the restored cart to the product id and the count the reminder was about, not just to the page rendering. Regex probably needs a using for System.Text.RegularExpressions if the file lacks one.